The painting code for this button control is hard to read because many locals have meaningless numbered names: rectangle2, tf, path2 through path8, brush2, blend2. To see what each one holds, a reader has to trace it back to where it was set, and that slows down every review or fix of the gradient and border drawing. I want these locals renamed to say what they hold, for example the fill rectangle or the border rectangle as floats, and each path simply "path". The change must not alter how anything is drawn.

The rectangle helper builds two rectangles from ClientRectangle. The one called rectangle2 becomes the fill rectangle: it is 1.1 times as tall for the Vertical and BottomCenter round styles, and its Y is set to minus or plus radius. The other is shrunk by one pixel and becomes the border rectangle. In the main paint routine, tf is a float copy of borderRect. It goes to FillParentBackground and DrawBorder in all three themes, and the text origin and layout area are computed from it. In FillGradient, each `using` block for a path carries its own number from path2 to path8. The vertical branch also uses brush2 and blend2, though nothing in that branch would clash with plain brush and blend. The numbers carry no meaning; they only keep names apart that never needed keeping apart.

My plan is to rename rectangle2 to fillRectangle and tf to borderRectF. Every numbered path becomes path, brush2 becomes brush, and blend2 becomes blend. I considered more specific names such as borderPath or roundPath for each path. I decided against it: every path is created, used for exactly one FillPath or DrawPath call, and disposed in the same small block, so a uniform "path" is clearer than names that reword the helper being called.

Scoping is the one real risk. C# does not let a local share a name with a local in an enclosing scope, but separate sibling blocks may reuse a name. In FillGradient, the horizontal branch already declares brush and blend, plus path2, inside its own `if` block, and that block returns. The vertical branch is a separate `if` block, so reusing the same names there is legal. Inside the vertical branch, each path sits in its own `using` within different if/else arms. None of them encloses another, so they do not collide, and none is nested inside a scope that declares path. The brush still encloses all of those paths, which is fine because their names differ. I still need to check that the method does not declare brush, blend or path at its top level outside the parts I am changing, and that no field with those names becomes shadowed in a confusing way. The compiler will catch a local-scope clash; a field being shadowed would compile without complaint.

In the border routine, path2 and path3 sit in mutually exclusive if/else arms, and in the parent-background routine path2 sits in its own `if` block, so path works there as well. fillRectangle stays distinct from the out parameter fillRect, and borderRectF stays distinct from borderRect. Both pairs are still in scope together, so the names must not be mixed up when swapping them in the text-layout arithmetic: width minus 4 minus imageWidth, and x plus 2 plus imageWidth.

Nothing outside the file refers to these names because they are all locals, so no other code has to change. I will leave the existing comments unchanged, including the one about the truncating cast and the worked text-area example, because the behaviour they describe stays the same.

To verify, the project has to compile without new warnings, and rendering has to be identical. If there is a pixel-comparison test, or one can be added cheaply, it should paint the button for each ButtonTheme with several RoundStyle values, in pressed, hovered and idle states, and compare the output before and after. It should include a height such as 25, where the 1.1 scale truncates, and a BottomCenter case, so that the rectangle and path handling is covered.